In the compose popup, pressing Shift+Tab from the recipient list back into the empty note field does not let the user type: focus stops on the field itself, not on its editor, which stays hidden behind the placeholder. Keyboard users should be able to tab into the note and type straight away.

Today RoundedTextField starts editing only through its click path. OnClick reaches BeginEditing, which makes the inner editor visible and focuses it. When focus arrives by keyboard, the outer control becomes active, but the TextBox the placeholder hides never shows and never gets focus, so keystrokes go nowhere useful. The fix belongs in the control and not in the popup. Overriding OnEnter to call BeginEditing covers every way focus can arrive: Tab, Shift+Tab, and SelectNextControl. BeginEditing already orders things so the editor becomes visible before it is focused, which is what focusing from an enter event needs. I should still check that calling it from OnEnter, while focus is moving, does not fight with the focus change or re-enter itself.

The compose test currently sets the field's Text directly, so it never touches focus. I'll make it focus the list, then call SelectNextControl backwards with wrap to reach the empty note field. It should assert that the inner TextBox is Focused before setting the note and sending, and then keep checking that the note appears in the sent queue.